The latitude and longitude formatters sometimes print an impossible seconds field. When a coordinate lies just below a whole minute, the seconds are rounded only at display time, so the output reads something like 30' 60.00" instead of 31' 00.00". The same can happen at a whole degree. Both formatters should always give a valid degrees-minutes-seconds reading, with seconds below 60 at the requested number of decimals. Ordinary values such as 52.5125 must still read 52° 30' 45.00" N.

Right now both formatters make the value positive and choose the hemisphere letter. They take whole degrees by casting to int, then whole minutes by truncating the fractional degree times 60. Seconds are whatever remains, times 60, with full precision. Rounding to `decimals` places happens only in the format string. So a remainder like 59.996 seconds is printed as 60.00 while the minute and degree fields have already been fixed by truncation. Floating-point error in (val - CountDegree) * 60 can also leave the minutes one short, with the seconds just under 60.

My plan is to round once, at the start. I turn the whole value into seconds (val * 3600) and round that to `decimals` places. Then I split it with Math.Floor: degrees from the total divided by 3600, minutes from the total divided by 60 minus sixty times the degrees, and seconds as what is left. Any carry then reaches minutes and degrees before they are fixed. Since the total is already rounded, the remainder stays below 60 and the format's own rounding cannot push it to 60. I do not try to patch the display, such as checking for 60 after formatting, because the carry would then have to ripple by hand through minutes and degrees.

Latitude and longitude need the same change. The format strings, including three-digit degrees for longitude, stay as they are. A test should check 52.5125 at two decimals, and a value just below a whole minute and one just below a whole degree, which must carry cleanly. It should also cover a negative input with the S and W letters, and longitude near 180.